Two loops in the car-handling code use a bare `i` as the loop variable: one goes over a car's tire items and one goes over the rim colliders. Readers have to work out what `i` holds each time. Give both loops descriptive names so the code reads clearly, and keep the behaviour exactly the same.

In the broken-car check, the loop walks `car.GetComponentsInChildren<TierItem>()`. It adds the car to `brokenCars` when an item `isFlat`, when the car is not already listed, and when the car has no parent `Container`. In `RotateRims`, the loop walks every `CircleCollider2D` in the children. It returns early if one has a `CarTest` parent. Otherwise it sets that collider's local Z rotation from `-transform.position.x * 25`. Both loops call the element `i`, which reads like an index. Naming the elements `tire` and `rim` says what they are. The same kind of parameter and local renaming is going on in related code, such as `compatibleTypes`, `newCloth` and `owner`.

I'm doing a pure rename and nothing else. I leave the `TierItem` type name alone, although it is probably meant to be "Tire". Renaming a type reaches further, and I'd want to check its other uses first. I also keep the redundant container check, the early `return` inside the rim loop and the trailing `return` as they are, so no logic moves. There is nothing new for a test to check. Existing behaviour around flat tires and rim rotation should stay identical.